If a serial port error happens partway through a command, the acquisition object stays marked as busy. Every later call then fails the readiness check until the application restarts. Single measurements also come out at the wrong scale. The unit sums the requested number of readings, but the result is divided by the continuous-mode averaging setting instead of that number. Reads can also return incomplete data when the port delivers fewer bytes than asked for. After a failure the device should be usable again, and single measurements should give correct voltages.

Every command path follows the same pattern. It calls CheckIfReady, resets the ready event, talks to the port and calls ready.Set at the end. Nothing protects the span between Reset and Set. If Send or Port.Read throws, for example on a timeout or a dropped connection, Set never runs. Every later CheckIfReady then reports the object as busy, even though nothing is running. This affects the info query loop, the single measurement, both command overloads and the sampling-frequency setter. The setter already has a catch that clears samplingFrequency and rethrows, but its Set still sits after the try block, so it is skipped when an error is thrown.

The fix for the synchronous methods is a try/finally around the port work, with ready.Set in the finally. In the setter, I turn the trailing Set into a finally on the existing try/catch and leave the catch's behaviour as it is. Starting continuous sampling needs different handling. On success the object has to stay not-ready, because the background worker owns the port from then on, and probably something on the stop or completion path sets ready again. A finally there would be wrong. Only a failure of the initial Send should set ready, and then rethrow, because no worker exists yet to release it.

The scaling bug is in ConvertToVoltages. It divides by averages.Number, which is the continuous-mode averaging state of the object. The single measurement sends its own averages byte in the command, using the argument or 1 when the argument is 0. The unit sums that many readings, so dividing by an unrelated field gives a wrong result whenever the two values differ. I pass the divisor in explicitly. The measurement passes the same value it sent, so a 0 becomes 1 both in the command and in the division. The sampling loop passes this.averages.Number, which keeps its current behaviour. A parameter is better than having the measurement temporarily change the averages field, which would interfere with the continuous state and need restoring on errors anyway.

The port wrapper needs attention too. Its Read(count) calls the base Read once and returns the buffer whatever was actually read. A serial read can return fewer bytes than requested. A six-byte measurement could then come back partly zero-filled, and the conversion would quietly produce wrong voltages. I make both the counted read and the read-everything-available helper loop until the buffer is full. The counted read then blocks until all bytes arrive or the port's timeout throws. Combined with the finally blocks, that exception now leaves the object usable.

A few things still need a look. Any subclass or other caller of ConvertToVoltages must supply the new argument. I also need to confirm where the sampling path sets ready after the worker finishes, so that the StartSampling catch is the only release needed on failure. In the info loop, a timeout on Read(1) now propagates cleanly and ready is still restored.

Tests should use a fake port that throws on Write or Read. After the exception, CheckIfReady has to pass and a following command has to succeed. This should hold for the measurement, both command overloads, the frequency setter and a failed start of sampling. A measurement with averages 4 and a known raw value should divide by 4 whatever the continuous averaging setting is, and averages 0 should divide by 1. A port that returns data in small chunks should still fill the whole buffer.